The paste rules keep their two timing limits, the quiet time after a posted paste and the once-a-minute limit on the second-card focus wake, as separate public constants. Each is used by only one check, so a reader has to jump between the constant and its check to understand either rule. I want each rule to read whole in one place, with no change in behaviour.

Right now `WakeAllowedAfterPost` compares `secondsSincePost` against `WakeQuietAfterPostSeconds` (5), and `SecondCardWakeAllowed` compares the time since the last wake against `SecondCardWakeIntervalSeconds` (60). Both constants are public, and each feeds exactly one predicate. The explanation of why the post wait exists, that the wake's typed letter could land after the paste and erase it, sits on the constant and not on the method that enforces it. I will put the literals 5 and 60 straight into the two predicates and move that explanation into the doc comment of `WakeAllowedAfterPost`. The comment on `SecondCardWakeAllowed` already says "at least a minute old", so it needs nothing new. Keeping the named constants and only rewording comments would leave the indirection in place, and nothing else needs to change these values.

Both comparisons must stay `>=`, so a wake exactly 5 s after a post, or exactly 60 s after the last wake, is still allowed. Removing the public constants breaks anything that refers to them. The test in `PasteLogicTests` passes `WakeQuietAfterPostSeconds` and has to use 5 instead. Other references still need a search. The test should keep pinning the boundary: 1 is not allowed and 5 is.